Turning mark-attribute strings into numbers is handled by several near-duplicate helpers on ImGearService: GetValue, ParseDouble, ConvertDoubleValueFromString and ConvertfloatValueFromString. Each decoder calls a different one, so arrow-head angles, head lengths, text opacity, font size and callout values do not go through one shared path. I want a single consistent set of parse helpers used everywhere, with the same fallback defaults as today, so parsing behaviour is easy to reason about and maintain.

In this decoder the line-mark arrow-head values are read from markSortedList. The keys sthal and sthll set p_FromHeadAngle and p_FromHeadLength. The keys ptheal and ptheaL set p_ToHeadAngle and p_ToHeadLength. Each one passes the first string through ImGearService.GetValue, with a fallback of 15 for angles and 25 for lengths. The matching decoder for the other mark does the same job with ParseDouble, and the text decoder uses ConvertDoubleValueFromString and ConvertfloatValueFromString. That leaves several helpers with overlapping purpose. They probably differ subtly in culture handling or what happens on failure, and I still need to check that.

I'm consolidating on one pair, Parse_Double and Parse_Float, and pointing every call site at them. I'm not keeping GetValue as the canonical name, because it says nothing about the result type. The defaults have to stay exactly as they are: 15, 25, 255, 11.5, and the no-default overload for callout width. The ptheal/ptheaL case difference must also be kept, because those keys are distinct. I need to look at the other files that still call the old helpers and either remove those helpers or forward them to the new ones. Tests should check that a valid string parses, that an empty or garbage string returns the given default, and that the no-default overload behaves the way the old one did.